The parameter editor for a custom method doesn't work under Mono. A method's parameters are shown in a grid bound to an in-memory table, and the new row at the bottom misbehaves: the last parameter gets hidden, blank rows appear, and committing a new row throws. The Type column's drop-down never opens over its bound list of type names, so no type can be picked. Parameters should load, add, edit and save on Mono the same way they do on .NET. The editor's toolstrip should also get a solid background instead of a transparent one.

When a method is selected, the code binds TypeCol to _typesDt with TypeName as both display and value member. It then detaches the grid, runs FillTable, and reattaches _parametersGrd to _dataTable. An earlier comment says detaching works around Mono losing rows added while the new row is shown. That only covers the fill. Once the grid is reattached, Mono still handles the bound table's new row badly: it hides the last row, adds blank rows, and throws on commit. The bound combo column also never shows its list. Detaching around the fill can't fix this, because the trouble lies in running bound at all.

So I'll drop binding in this editor entirely. FillTable still builds _dataTable from the model. Then I clear TypeCol.Items and add each TypeName string from _typesDt. I clear _parametersGrd.Rows and add one grid row per table row from row.ItemArray. That only works if PrepareTable creates the columns in the grid's column order, so its doc comment should say that instead of talking about DataPropertyName. When no method is selected, the old code cleared _dataTable, which emptied the grid through the binding. Unbound, that no longer happens, so I'll clear _parametersGrd.Rows instead. The same change is being made in the sibling member and parameter editors, which should keep them consistent.

Once the grid is unbound, a cell the user never touched can hold null rather than a string. The save loop calls Value.ToString() on TypeCol and CommentCol, which would throw on null. Convert.ToString yields an empty string for null, so I'll use that. NameCol still uses ToString(). That is probably fine if name-less rows are skipped earlier in the loop, but it needs a look. A type value that is missing from _typesDt would now be rejected by the combo cell when its row is added. The types list is filled before the rows so that known types match, but unknown type strings still need checking. The toolstrip BackColor changes from Transparent to WhiteSmoke, matching the other editors.

A test should load a method with several parameters and check that the grid has one row per parameter plus the new row. It should add a parameter through the new row without an exception, leave its Comment empty, and confirm that saving writes an empty comment. It should also confirm the Type drop-down lists every type name, and that deselecting the method empties the grid.